GetCategoryDetail(int CategoryID) fails whenever BLShared.PcInformationFromDeviceDB is null. The query it builds already handles that case, since a null value leads to the last branch, which selects every column. The code that reads the results does not. It looks up SQLiteVersion on the null object and throws before any of the version-dependent fields are filled in. When no device database information is present, category details should load fully: emissivity, sensivity, the grease gun id, max grease shot and the rest. They should load just as they do for the newest SQLite version.

In GetCategoryDetail, the query is chosen by SQLiteVersion, and that choice does check whether PcInformationFromDeviceDB is null. When it is null, the final else branch is used, and that branch selects every column. After reading soft_id, the reader section then checks SQLiteVersion at 7, 10, 12 and 14 to decide which blocks to read. Each check dereferences PcInformationFromDeviceDB directly. So in exactly the case where the query returns the most data, the first of these checks throws a null reference, and nothing from emissivity onward is ever read. The existing comment above the version 7 check already admits this.

The cause is that query building and result reading disagree about null. Since a null object means the full-column query, the reads should treat null as "newest version" and run every block. I plan to put a null check in front of each of the four conditions, so each one reads as "PcInformationFromDeviceDB is null or SQLiteVersion is at least N". Because of short-circuit evaluation, SQLiteVersion is never read when the object is null. I also want to rewrite the old comment so it says null means every block runs.

The code suggests other options. One is to read SQLiteVersion once into a local variable and substitute some large value for null. That would be tidier, but it invents a sentinel version number that is not anywhere in the code. It would also quietly break if the final else branch ever stopped matching "newest". Another option is to return early on null, but that drops data the query actually fetched. Putting the condition at each site keeps every check next to its version comment. It also mirrors how the query side handles null, which fits the note in the code that each read block has to match a column in the chosen query.

Edge cases: the reads must stay consistent with the columns the else branch selects. That branch has every column, so each block's reader lookups should succeed, but I want to confirm it really includes greasegun_id and the version 14 columns. The version 14 block passes values straight to Convert.ToInt32 without ToString, so a null database value there may still throw. That behaviour is unchanged, just reachable in a new case. Non-null versions below each threshold behave exactly as before. Nothing outside these conditions should need to change, though it is probably worth checking whether other methods read PcInformationFromDeviceDB.SQLiteVersion without guarding for null.

A test should set PcInformationFromDeviceDB to null and call GetCategoryDetail on a category whose rows contain values for emissivity, sensivity, greasegun_id and the version 14 fields. It should assert that no exception is thrown and that Emissivity, Sensivity, GreaseGunId and MaxGreaseShot are populated. A second case with a low non-null version, such as 10, should confirm that GreaseGunId and MaxGreaseShot keep their default values.